On the level selection menu, the horizontal level scroller does not behave like the game's own menu: its scroll window is the scroll view itself rather than a separate area that spans the screen's width. Swiping and scroll limits should match the real menu, so that scripted taps and drags give the results players see.

Today the level selection builder creates a view and a content strip 300 units wide per level. It adds ScrollHorizontalTouch to the view, sets its content to that strip, and sets its window to the view itself. The scroller probably uses window as the area it measures the content against, for touch bounds or clamping. If so, pointing it at the view makes the limits depend on the view's size rather than the visible screen. I will give window its own "Window" child under the view, EngineHost.screenWidth wide and 500 high, built with the same Ui helper. Resizing the view instead would also move the content and buttons, which are placed relative to it. I need to check that ScrollHorizontalTouch reads nothing else from the window that this rect lacks.

While I am here, inGame is probably referenced only inside Scenes, so it can become private. Any outside reference still needs a check. The reflection read of LevelManager's private epilogues field gets a comment explaining why it is there. A test should drag across the level selection and check that the content moves and stops within the screen-wide window, and that a tap on a centred level button still opens that level.